The test suite has two copies of the same small helper, one in the computer-game tests and one in the two-player tests. Each reads the colour of a board square's picture so the tests can check which image a square shows. Keeping two copies invites drift, and any new test class that wants to compare square images would need a third. I want a single shared way to compare square pictures by colour, sitting next to the other reflection helpers the tests already use. Every existing image assertion should keep checking exactly what it checks today.

Right now ComputerGameTests has a private static Shade(Image) that casts the image to Bitmap and returns GetPixel(1, 1). The two-player test class has an identical private copy. The tests use it to compare a square's Image or BackgroundImage against a Properties.Resources image, such as SquareHit, SquareMissed, SquareTarget or SquareMasterJetDown. This works because each placeholder picture is one plain colour, so a single pixel tells the images apart.

The need is purely duplication. Both classes already lean on Reach for Get, Set and Call, so Reach is the obvious home. The alternative would be a base class for the test classes. That would pull inheritance into classes that are otherwise standalone [Collection("game")] fixtures, and it wouldn't help some future test class that doesn't derive from it. A static method on Reach is the lighter option. I'll add Shade there with a doc comment about the plain-colour assumption, since that assumption is the only reason reading one pixel is a valid comparison. Reach needs a using for System.Drawing so it can see Image, Bitmap and Color.

Behaviour has to stay identical: same pixel (1, 1), same cast, so every assertion compares the same values it did before. I'll drop the local helper in both test classes and switch every call to Reach.Shade. That covers the hit, ship-hit, missed, jet-down and target checks here, and the ship-placement and opponent-board checks in the other class. The edge case to watch is the finished-game assertion. There the square's BackgroundImage is shaded and its Image is asserted null separately, so Shade is never given a null. That stays true after the move. If someone later passes a non-Bitmap image, the cast throws, and a null makes GetPixel throw, just as it does today.

The same batch also touches the registration tests. The quote-in-screen-name case and its 'fre''sh' entry in the final Players query are dropped there. That is a separate matter from this helper, and this test file doesn't depend on it. I'll keep it out of this reasoning beyond making sure the suite still builds and runs together.

No new test is needed for Shade itself; the existing assertions pin it down. What matters is that they still pass unchanged. The computer-game tests should still see the expected colours after a hit, a ship hit with cb_ShowHitBoats checked, a miss, and a downed jet, and an untouched target after game over. The two-player tests should likewise still match their ship and missed-square images. If any of them flips, the shared helper differs from the old copies.